When a playlist is started, the song-changed, play-status and playlist notifications go out while the player's cached track, album and artist still describe the previous song. Anyone reacting to those callbacks reads stale information. The notifications should only fire once the current track details are up to date.

Right now this playlist-play path raises the "Playlist Change" and "Player Start Playing" device triggers, then calls PlayChangeNotifyCallback for SongChanged, PlayStatusChanged and PlayList. Nothing refreshes the cached state first. That state is gCurrentStreamTitle and the other track fields that UpdatePlayerStatus fills from itunes.CurrentTrack. So a listener that queries the current song on SongChanged probably gets the old values until the next periodic update. The fix is to call UpdatePlayerStatus before the callbacks, still inside the Not Faux branch. Faux keeps suppressing notifications, and the note that this branch also runs when the playlist was not found stays true.

UpdatePlayerStatus can raise SongChanged on its own. I'm moving that call to the end of the routine, after the track, album and artist are stored. I'll add the same refresh to the other play paths: play-by-index, next/prev and the playlist-play wrappers. A test should check that, at the moment SongChanged fires, the reported track name matches the new track.